Unit preferences saved in Preference.ini do not reach the app-wide units setting when the application starts. Until the defaults routine runs, every screen uses whatever UnitsSetting already holds, not the user's stored choices (metric vs. imperial, temperature, area, wiring diameter, and so on). At login, the saved preferences should be applied straight away, so values display in the units the user chose.

In PageConst, the routine that forces imperial defaults writes each unit into PreferenceUnitsModel.PreferenceInfo.Units and then copies every field into UnitsSetting. That copy is the only place UnitsSetting is filled from the preference model. At login, the dialog builds a fresh VmPreference and assigns it to PageConst.PreferenceUnitsModel, which probably loads Preference.ini, but nothing copies those units into UnitsSetting. So the saved choices sit in the model while the rest of the UI reads UnitsSetting. I could duplicate the field-by-field copy in the login dialog, but that creates a second list to keep in sync. Instead, I'll move the copy into a public static PageConst.UpdateUnitsSetting. The defaults routine calls it after setting imperial values, and the login dialog calls it right after creating VmPreference.

Wiring diameter needs care. The final assignment overrides the copied WringDiaUnit based on CalcType. The old comment said this always gives AWG, which is only true when called from the imperial defaults. With a metric Preference.ini, it now gives mm2, so I'll update the comment. A test should load a metric preference file and check that after login UnitsSetting.CalcType is Metric and WringDiaUnit is mm2, and that the defaults path still leaves AWG.